Several calls and properties cast integer literals to int, for example (int)1 passed to PutObjectValue and (int)1084 as a returned value. Some unit fields are also set through Convert.ToInt32 with a culture argument. These casts and conversions add noise and hide intent. The code should read cleanly and behave exactly as it does now.

In the simulation checkbox handler, when chkSetAllInputSimulationOn is checked, PutObjectValue gets (int)1 for the pdp, sensor temperature and communication scale-out enables. If blnStaticPressureStatus is true, the static pressure enable gets (int)1 as well. Each call passes DataTypeId.Int16. The literal 1 is already an int, so the cast does nothing, and dropping it keeps overload resolution and the boxed value the same. I'm leaving the DataTypeId argument alone, because that is what tells the callee how to store the value.

The same redundancy shows up elsewhere. A property returns (int)1084, and the TELBEZO unit handlers assign _intOldTempUnit, _intOldHeightUnit, _intOldDensityUnit and _intOldPtrbScaleInUnit through Convert.ToInt32 with a culture argument. If the source values are already int, assigning them directly is equivalent, though I should confirm their declared types. If one turns out to be a string, dropping the conversion wouldn't compile, because C# has no implicit conversion from string to int. This is a no-op cleanup, so it just needs to compile and the existing simulation and unit-conversion behavior should stay the same.